The UI test methods across the test suite carry sequence prefixes such as J1_, J2_ and J10_ in their names, and one class summary cites a "J21-J27" range. These numbers add noise and go stale as tests change. The tests should be named only by the behaviour they check.

The tests in TelaInicialTestes currently have names like J1_InicioMostraTrabalhoOperadorVeiculoENumeroDeSerieDoCadastro and J2_BotoesDoInicio. Their siblings in MenusTestes, ConfiguracaoTestes, NavegacaoTestes, TrabalhoTestes, ModuloPrincipalTestes and ModuloPonteHTestes follow the same pattern. The numbering is not consistent. J10 is used twice in NavegacaoTestes, and the numbers are spread across classes out of order. It tells a reader nothing that the descriptive part of the name does not already say. I will drop the prefix and keep the rest of each name, so test runner output and filters read as behaviour. I will not renumber, because renumbering would only move the staleness somewhere else.

The renames have to cover every test class together. Otherwise some files keep the J prefix and others do not. The ModuloPonteHTestes summary comment mentions the range, so I will drop that too. No test logic changes, and the [AvaloniaFact], [Fact] and [InlineData] attributes stay as they are. Nothing should call these methods by name, but any test filter or CI script that selects tests by a J number still needs a look.